The axle-type and vehicle-type enums are being unified across the project under one naming scheme (for example PrimarySteering, NonSteering, PrimarySteeringDriven, NonSteeringLift, and VehicleTypes.Trailer). This axle-list view model still uses the old member names, so it no longer matches the shared enums. It needs to use the new names with the same meaning for each axle and vehicle type. It should also mark, for each frame, the first axle that is allowed to be the reference axle, so the frame gets a sensible default reference axle.

Today this view model works with the old enum names. The isReferenceType check treats an axle as a reference candidate if it is driven or its type is DrivingSteerAxle, LiftAxle, Tag or PusherAxle. When the axle list is built, a driven SteerAxle and a driven FeederLift are both folded into DrivingSteerAxle, so AxleIsReferenceType treats them alike. AxleIsReferenceType accepts SteerAxle, TrailerAxle, DrivingSteerAxle, LiftAxle, FeederLift and Tag. IsTrailer matches SemiTrailer or FullTrailer. Other files are moving to the unified names, such as cs.AxleTypes.PrimarySteering, NonSteeringLift and VehicleTypes.CombinedVehicle, so these references probably no longer compile against the shared enums.

The mapping I plan is one-to-one: SteerAxle becomes PrimarySteering, TrailerAxle becomes NonSteering, DrivingSteerAxle becomes PrimarySteeringDriven, LiftAxle becomes NonSteeringLift, and FullTrailer becomes Trailer. Tag, PusherAxle, FeederLift and SemiTrailer keep their names. I could add obsolete aliases to the enum instead, but that would keep two vocabularies alive. The point of the cleanup is a single set of names, so I update the call sites. One risk needs a look. Axle.Type and vehicle types are stored as ints and cast back and forth, so the renamed members must keep their numeric values. If they don't, saved axles would land in the wrong category. I keep the intent of the existing comment: the reference-candidate set in isReferenceType stays different from AxleIsReferenceType.

I also need a way to pick a default reference axle for each frame. The AxleList is already ordered and carries FrameIndex, Type and AxleIndex, so a small private helper is enough. It takes the first item in the given frame whose type passes AxleIsReferenceType and sets its Reference flag. It then stores AxleIndex + 1 in TempRefAxle for that frame, because the stored reference number is one-based while AxleIndex is zero-based. If a frame has no eligible axle, the helper returns without changing anything, and no exception is thrown. The places that should call it, probably after the list is built or when the vehicle type changes, still need wiring and a check.

A test should pin down several things. A driven PrimarySteering axle and a driven FeederLift both end up as PrimarySteeringDriven, while non-driven ones keep their type. AxleIsReferenceType accepts exactly the six listed types. IsTrailer is true for SemiTrailer and Trailer and false for Truck and Bus. The new helper marks only the first eligible axle in the requested frame, writes the one-based index into TempRefAxle, and leaves a frame without eligible axles untouched. A round trip of stored integer axle types should also confirm that the renamed members keep their values.